In the closure step editor, after I edit closure messages on the pushed page and come back, the message for the currently selected closure reason is not rebuilt, even when that reason's message changed. The step should reflect edited closure messages straight away.

EditClosureStepViewModel pushes a page with NavigationService.PushWithResultAsync<Domain.Enum.ChangedEnum> and calls RebuildMessageAsync only when the result equals ChangedEnum.OK. The condition also requires a non-null ClosureReason whose Value.Id is in page.ResultClosureReasonIdsOfChangedClosureMessages. The result type is ChangedEnum, whose name suggests it signals "changed" rather than an OK/cancel confirmation. So the page probably reports edits with ChangedEnum.Changed, and comparing against OK is likely why the rebuild never runs. The fix is to test for ChangedEnum.Changed and keep the other checks: a null reason, or a reason whose id is not in the changed set, still causes no rebuild.

The unused Lanrobex.App.Services.AccountService import can go as well. I still need to confirm what the pushed page actually returns, and whether other callers compare ChangedEnum against OK the same way. A test should cover three cases. When the page returns Changed with the current reason's id in the set, the message is rebuilt. A different id, or a non-Changed result, leaves the message untouched.